The calibration side of the protocol implementation has no tests against the simulated E2 probe. Support queries, the stored calibration date, resetting, two-point and interrupted multi-point adjustment, dew-point auto-adjustment, backup and restore of customer calibrations, and factory reset are all untested. A regression in any of these would ship unnoticed, and customers depend on these paths to keep their readings right. I want tests that fix the expected behaviour for each of them on the simulated probe, so that later work on the protocol cannot quietly break calibration.

The test class drives a `Session` that wraps a protocol object (`s.Prot`), a device handle and a simulated probe (`s.Probe`). There are already facts further down, such as `MayShowUIControl_FollowsWhatTheProbeOffers`, that check UI-related behaviour against what the probe offers. Nothing yet covers the calibration entry points, so I am adding a group of facts just before that one. They use the same `using (var s = new Session())` pattern and the `s.Fresh(...)` helper to get an up-to-date reading.

The support and date checks come first. The simulated probe offers customer calibration for humidity but not for pressure. The global class is the subtle one: by default it should report as unsupported, because it sits behind the per-class calibrations, and only asking with the extra `false` argument should reveal it. I also want to pin the stored date. Humidity should report as calibrated on 2024-03-05, and temperature should report as not calibrated with a null date. For the reset I write an offset of 200 into `Customer[E2Probe.AddrCalHumidity]`. That should move 45 %RH to 47, which probably means the record is in hundredths of a percent. After the reset the reading should be back at 45 and the class should report as not calibrated.

For multi-point adjustment I need two scenarios. In the first, both points are set: 40 as the reference while the probe reads 45, then 85 as the reference after setting the probe to 80. After finalize, the line should pass through both references, so the probe at 80 reads 85 and the probe at 45 reads 40. The date should become today. In the second, the user sets one point and then finalizes. The reading is 40 while the adjustment is still open, but finalize should roll it back. The reading then returns to 45 and the old 2024-03-05 date is kept. A half-done session must not leave a one-point offset on the probe, and that is the edge case I most want locked down.

Auto-adjustment is offered only for the specific (dew-point) class. The supported-classes query should return exactly that class, humidity should be rejected, and starting the adjustment should flip `IsAutoAdjusting` to true. I am checking the probe's state after the start rather than only the return value, so a start that reports success but does nothing would fail the test.

Backup and restore use `BackupRestoreMode.CustomerCalibrations`. After writing the +2 offset, the backup's `CalDatas` should contain humidity. A reset should bring the reading back to 45, and a restore should bring back both the 47 reading and the original date. For factory reset I set offsets on both humidity and temperature; the temperature offset of 100 moves 21.5 to 22.5. After the reset I read through `GetMeasValue` directly rather than `Fresh`, in case the session helper depends on state that the reset invalidates. That part is my guess and worth confirming in `Session`. Both readings should be back to their base values, and humidity should report as not calibrated.

The exact base values (45 %RH, 21.5 °C), the 2024-03-05 date and the address constants all come from the simulated probe. Before running, I need to check that `E2Probe` exposes `Customer`, `AddrCalHumidity`, `AddrCalTemperature` and a settable `Humidity`. Floating comparisons use a precision of 1 or 2 decimal places, which matches the rounding of the calibration record. No production code needs to change unless one of these expectations fails.